If a user closes the report form while a report is still being generated in the background, the worker's completion handler runs against the disposed form and touches its controls, which can raise errors. The completion should be handled quietly, with the application status returning to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, go straight into HideProcessingAnimation and then into the rendering and button-enabling path. The background worker completes whenever it finishes, whether or not the form is still open. If the user closes the form mid-run, these handlers probably hit disposed controls and throw ObjectDisposedException or similar. The status bar also stays stuck on whatever processing text was set, because nothing later resets it.

The simplest fix is an IsDisposed check at the top of each handler. When it is true, the handler calls Globals.SetStatus("Ready"), which appears to be global and not tied to this form, and returns without doing anything else. I could cancel the worker on FormClosing instead, but cancellation is cooperative and the completed event still fires, so the guard is needed either way. IsDisposed may not cover a form that is mid-dispose, but it handles the common case. A test should close the form during a run and check that no exception occurs and the status reads "Ready".